When the 3D heat map is visible with the "None" streaming option selected, the counts data it decodes is never registered for streaming, so the heat map stays empty or stale. Counts should be streamed in that situation so the visible heat map shows live data.

On the first pass that adds streaming variables for a trackpad pair, the code clears isFirstAddVariableStreaming and then adds the counts variables, with an 8-bit addressing branch, only when StreamCountsAndRefEnabled or StreamCountsEnabled is set on TrackpadModel.trackpadModel. The 3D heat map is built from counts. With StreamNoneEnabled chosen, neither flag is set, so the counts never get requested and the heat map has nothing to draw, even while it is shown.

I'll widen the same condition and not add a separate block, so both addressing paths are reused unchanged. The new case requires three things together: Is3DHeatMapActive, StreamNoneEnabled, and ThreeDVisibility equal to Visibility.Visible. That keeps a hidden or inactive heat map from adding counts traffic. A test should check that counts are registered for that combination and that nothing is registered when ThreeDVisibility is not Visible or the heat map is inactive.